The mobile-assignment reopen completion event reports its outcome as a feature toggle, through a generically named args delegate. Listeners then read "is enabled" when they actually mean "did the reopen succeed". This misleads anyone reading or extending the reopen-dialog fallback logic. The event should carry an outcome type and handler whose names say plainly whether the mobile assignment was reopened.

Today the client's MobileAssignmentReopenCompleted event is typed with the ArgsHandler delegate, which takes a MemberCheckInfo and a Features.FeatureToggle. The reopen activity builds a FeatureToggle with IsEnabled set to the success flag and raises it. The dialog handler checks !aResult.IsEnabled and falls back to ReopenCheck, and its comment talks about "the toggle is off". Nothing about this is a feature toggle. The type was borrowed only to carry a bool, so the code reads as though configuration were being consulted.

I'll rename the carrier to Checkout.Results.MobileReopenResult with a Succeeded property, keeping the same storage. It still defaults to false, and the NoInlining accessors stay as they are. The delegate becomes MobileReopenHandler in its own namespace. A new dedicated type is clearer than passing a raw bool, and it leaves room to add detail later. The event interface, the raise method and its doc comment, the activity that constructs the result, every using directive that imported Features, and the dialog's check and comment all have to move together. The behaviour should not change: a test should confirm that a failed reopen still routes through ReopenCheck, and that a successful one takes the void-and-reapply path.